When a taxpayer's backup is restored over the same taxpayer, the restored returns (DPJ-26, EPJ-28 and the others) lose their return numbers if the original returns still exist. Those numbers are treated as taken across the whole table, not per company, so new numbers are drawn. Restored returns should keep their own numbers under the restored company, with their statements and instalments still attached.

Right now ExecuteProcessBeforeInsert in each return navigator loops while ConsecutivoPlanilla is zero or SearchByConsecutivoPlanilla finds it. It then draws a new value with GenerateNextIntConsecutive. The shared SearchByConsecutivoPlanilla in the base navigator filters only on ConsecutivoPlanilla, so any company's row counts as a collision. When a restore puts a company's returns under a new ConsecutivoCompania while the original company still holds them, every restored return probably gets renumbered. Its detail rows, such as the estado demostrativo lines and the porciones, then no longer line up with it. The saved key is probably company plus number, so uniqueness only matters within the company.

I'll move the lookup into each return navigator and filter on both GetFN_ConsecutivoPlanilla() and GetFN_ConsecutivoCompania() with clsCompaniaActual. I'll also drop the table-wide version from the base navigator, so nothing keeps using the global check. Other callers of the removed method need a look. The generator still draws from the whole table, which is fine because it only has to avoid a clash within the company. The comments get reworded to match. The backup test should no longer delete the DPJ-26 before the restore. It should also save an EPJ-28, then check that the DPJ-26 comes back under its same ConsecutivoPlanilla for the restored company, and that the lines and porciones counts match.